Deleting expired online checks removes more than it should. Checks made later on the cutoff day are deleted too, even though they come after the cutoff time. The returned count then no longer matches what was actually removed. Only checks strictly older than the given moment should go, and the count should reflect exactly those.

DeleteExpiredOnlineChecks counts rows with CheckDateTime < expiredDate, a strict comparison on the full time. The loop that queues deletions skips a row only when CheckDateTime.Date > expiredDate.Date. So anything on the expiry day itself, even hours after the cutoff, is deleted. The two filters disagree, and the returned count can be lower than the rows actually removed, as the existing comment admits. I could make both filters compare dates only, but the caller passes a full DateTime. The count already honours the full time, so I align the loop with it by skipping when CheckDateTime >= expiredDate. A check exactly at the cutoff is then kept, and the code checks of kept rows stay too.

The other storage class with a DeleteExpiredOnlineChecks has the same mismatch, so it gets the same fix and a corrected comment there. The stale comment here gets replaced as well. A test should set a cutoff at midday and insert one check well before it and one an hour after it on the same day. It should assert that the call returns 1, that the old check's codes are gone and that the later check's code survives.